The test helper that solves the hidden-letters puzzle picks the answer word from the display alone. When more than one word fits the visible letters, it cannot decide and fails. It should settle on the one word that the puzzle's four blocks actually spell out, so the test passes reliably.

Right now FindHiddenLetters reads the display through Displayed(), with '_' for blank slots. It then calls Words.Single, which accepts any word of the same length that matches every visible letter. The blanks act as wildcards. Two candidate words can easily share the shown letters, and then Single throws. The display is not enough: the player also sees the letters on the blocks, and the puzzle is built so that the four blocks hold the letters of one word only.

So I read what Block0 to Block3 show using Shows and GameObject.Find. A blank slot then only matches a word whose letter at that position appears among the block letters, compared as strings. A visible slot still has to match exactly. I keep Single instead of First so that an ambiguity left over still fails loudly and is not guessed at. The click loop that follows stays as it is.